Direct network play does not work for a host behind a home router. The host's port forwarding on the router is set up for UDP, but the session talks over a TCP connection, so a guest from outside never reaches the host. The session should use the protocol the forwarding actually opens, so that hosting works through a router. Everything players rely on today must still hold: greeting and nicknames, turning away a second guest, ready and snapshot exchange, in-order match messages, latency samples, and noticing when the other side leaves or disappears.

Right now the host opens a TcpListener and runs AcceptLoop, and the guest runs ConnectLoop. Both sides then go through Attach, which wraps the stream in a buffered BinaryWriter, and ReadLoop, which reads a kind byte and its payload. When the stream ends, OnClosed reports a departure or a refusal. TCP gives ordering, reliability and disconnect detection for free. The router forwarding, which is probably requested through PortMapping, maps UDP, so the guest's TCP connect never gets through. I could change the mapping to TCP instead, but I want this fix to stay inside the session, so the session moves to UDP.

Over UDP I have to supply what TCP gave me. Each message becomes one datagram. Hello, ready, snapshot and match messages get a sequence number and sit in a locked list of unacked datagrams, which Update resends every 0.2 s until the peer acknowledges them. The acknowledgement is cumulative: it carries the last sequence taken in order, and the receive thread trims the list from the front by reading the int after the kind byte. On the receiving side, a datagram that is ahead of the next expected sequence is dropped and arrives again with the resends. A repeat is acknowledged again but not delivered twice. This is a simple stop-and-resend scheme, not windowed reassembly. Message volume is low, so that is enough, and match messages still arrive in order. Ping and pong stay unreliable because a lost sample just times out. A snapshot has to fit in one datagram. At about 60 bytes a player it does, and the receive buffer is 64 KB.

Without a connection there is no end-of-stream, so departure needs its own signal. Every datagram from the peer sets a volatile heard flag, and Update turns that into a last-heard time. Ten seconds of silence counts as the peer being gone. Once connected, a ping with id 0 goes every 2 s as a keep-alive, and I still need to confirm that OnPong never treats id 0 as a latency sample. A clean shutdown sends a leave datagram. A full datagram still turns away a second guest. All three paths end in OnPeerGone, which closes the socket. That keeps the rule of one guest per hosted game.

The host binds to the port and knows no peer until it receives a hello. Only a hello from a new address is accepted, and it then becomes the peer. Anything else from an unknown sender is ignored. This replaces the old branch that kept waiting after a connection that never greeted. Since Update skips the timeout while there is no peer, a waiting host never times out. The guest resolves the address, prefers IPv4, binds an ephemeral socket and queues its hello. If the host never answers, the 10 s silence fails the join with a "no answer" message. On Windows, ReceiveFrom throws ConnectionReset after an ICMP port-unreachable, and that has to be skipped rather than treated as a closed socket. A short or garbled datagram throws IOException from the reader and is dropped.

Threading needs care. Send runs on the main thread, while acks and full replies go out from the receive thread, and both touch the socket. The receive sequence is only touched on the receive thread. The unacked list is locked on both sides.

Tests should run a host and a guest over loopback and check the greeting, ready, snapshot and match delivery. They should check that a duplicated or reordered datagram is delivered exactly once and in order. A second guest should get the full refusal. A leave datagram should fire GuestLeft on the host. A guest aimed at a silent port should fail after the timeout.